When an error is caught in the commercial management module, the log entry we send pairs the current company name with the number 603. That number is typed directly into every catch block, including this file's many handlers. It no longer matches the release people actually run, so a report from a customer cannot tell us which version produced it. Error reports should carry the application's real current version, the same value the program already tracks, so we can match each report to the build it came from.

Every catch block in this file does the same thing. It passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. As the second argument it passes BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. The methods around these handlers do all kinds of work, but the reporting is identical. One handler also returns val after logging, and the comment there says that on failure -1 reaches nvo_art() and is shown as the new identifier. Nothing about that return needs to change.

The cause is plain. 603 is a frozen value. Some handlers elsewhere format it as " v." + 603, which shows it was meant as a version marker, but nothing updates it when the program moves on. Every log entry therefore claims the same version whatever build wrote it. Program.maj is the application's own notion of its current update level, so that is what the entries should carry.

I could add a local constant in this file and point each handler at it. That would only move the literal somewhere else, and it would still go stale on the next release. I could also wrap the call in a small helper that builds the company-and-version string. That would be tidier, but it changes far more than needed across many files. Pointing each call site straight at Program.maj is the smallest edit that makes the value correct, and it keeps each handler's shape the same. The same substitution has to happen in the other files that log this way, including the caisse, ventes, clients, stocks and STATS forms.

The call sites are not written uniformly, and that needs care. Most use the bare integer 603. One uses 603.ToString(), which becomes Program.maj.ToString(). Two others use the string "603". Some use " v." as the prefix and others use " ". String concatenation accepts any type, so the bare form works whatever type maj has. The explicit ToString call is probably only a risk if maj is a reference type that can be null at that point; I should check how and when Program sets it. I keep each site's prefix as it is rather than unifying them, so existing log readers see the same format with only the number changed.

Several other files have comments next to these calls that say the entry carries "the code 603" or "the fixed code 603". After this change those comments describe the old behaviour, so they need rewording to mention the current version. I should also search the whole solution for any remaining 603 literal, or "603" string, passed to Erreur, so that no handler keeps reporting the old number.

A test should force an exception in one of these methods, for example by giving the data access a bad connection. It should then check that the second argument received by Erreur is the company name, a space, and whatever Program.maj holds at that moment. It should not be 603. Setting maj to a different value between two runs and seeing the log follow it pins the behaviour down. For the handler that returns val, the test should also confirm that -1 is still returned after logging.